The Mapicons property re-creates the Icons folder under UserFolder and rebuilds its path on every read. Icon lookups happen often, so this wastes file-system work. The folder should be made once, on first use, and later reads should return the same path.

Right now the Mapicons getter combines UserFolder with "Icons", calls Directory.CreateDirectory, and appends a separator every single time it is read. CreateDirectory does nothing if the folder is already there, but it still goes to the file system on each read. Any code that reads Mapicons per icon pays that cost over and over. I want to cache the result in a private shared field, IconFolder, and fill it only while it is Nothing. I'll build the path from the DirectoryInfo that CreateDirectory returns, using its FullName, so the cached value is an absolute path that still ends in a separator.

One edge case is that a cached path goes stale if UserFolder changes after the first read. UserFolder is settable, so I still need to check whether anything changes it after startup. Another is that a folder deleted while the program runs is no longer re-created. The lazy check is also not thread-safe, but the worst outcome is two identical assignments. A test should check that repeated reads return the same string, that it ends with the separator, and that the folder exists after the first read.